When a scroll list is being rebuilt, for example the provisions merchant's store list on the dungeon prepare screen, a focus placed on it can point at a row that is about to be destroyed. Selecting then does nothing. Selecting should act on whichever row now stands at that focused spot.

Right now FocusBasedOnPosition picks the item in GetItems() nearest the given position and makes it the highlight. SelectItem calls OnSelect on CurrentHighlight only if it is not null. When the list is refilled, the old rows are destroyed only at the end of the frame. A focus set during the rebuild can therefore land on a row that is already gone by the time of the select. Unity's overloaded null check then makes CurrentHighlight compare equal to null, and the click is silently lost. That is probably what breaks a scripted click on the store's item line right after the prepare screen opens.

My fix is to store the last position given to FocusBasedOnPosition in a field. When SelectItem finds no highlight, it refocuses at that stored position before it selects, and it keeps the existing null guard afterwards. I prefer this to clearing highlights when rows are destroyed, because the caller really aimed at a place, not at a particular object. One edge case needs care: if focus was never set, the field holds its default Vector2, so I still need to check what GetItems() gives back in that case. A test should open the prepare screen, click the first store item, and check that the provisions cost updates. It should then go through entering the dungeon and check that the gold drops by that cost.